Videos listed from the phone's own storage (camera roll, video library, in-app) always show blank thumbnails, even when the phone supplies a picture for the video. The online list already shows real thumbnails. Device videos should show their picture when one exists and keep the blank placeholder when none does.

Today, once the device list is built, the method sets the movie bar from `movies.Count` and the page offset `DataBundle.dataIndex`, then sends `LoadingHide`. Nothing ever loads a picture for the device entries, so every box keeps the blank placeholder. I plan to call `StopProc()` first so any earlier loader is cancelled. Then I start a coroutine kept in `running`. It walks the visible boxes while `i < boxes.Length` and `dataIndex + i < movies.Count`. For each entry it reads the movie's `ThumbPath` and skips entries with no path. It loads the file through `WWW` with a `file://` prefix. On success it calls `SetSprite` with `BlankSprite(path, texture)`, the same helper that names a sprite after its address. On error the box keeps its placeholder. Loading one thumbnail at a time in a coroutine keeps the UI responsive and matches how the online list loads. Filling `ThumbPath` from what the phone reports probably needs changes elsewhere, on the movie record and the phone bridge, and I still need to check those.

The test writes a minimal PNG header declaring 48x27 next to the camera video, using the same name with a `.png` extension. The first show must list that path at 48x27. The library page has no picture, so it must show the empty-named 160x90 placeholder.